For disputed or experiment setup advice, once the driver's first step verifies as not worse, the advice is simply cleared, and there is no way to try the second step. The verified first step should stay open and invite a second step or an end to the experiment. That lets the two-step experiment finish.

After a verification, if the verdict is not Worse, the code clears the advice with _advisor.Replace(entry.AdviceId, null) and returns. For a disputed rule, or one whose Direction is SetupDirection.Experiment, that discards the experiment after step one. The panel's "Applied (step 2)" button currently keys off Proposed. That status is also the one fresh advice carries, so it cannot tell a brand-new proposal from a finished first step. I'm adding a Pending status for this. When a disputed or experiment rule verifies, I replace the advice with advice.With(AdviceStatus.Pending) instead of null.

To tell step one from step two, I check whether this entry is the first journal entry carrying that AdviceId. Only then does it go to Pending. A second step clears the advice as before. advice.Rule can be null, so I guard for that. The panel must switch to checking Pending, and the advisor's publish loop has to keep Pending advice showing alone. A test should push disputed H-BI1 advice through two improving steps. It should see Proposed, then Pending, then no Pending advice left.